When run under Mono, the CM03700 aggregation settings dialog closes on OK even when a check fails, such as an empty SyukeiMei. The user loses the chance to correct the input. The dialog should stay open until every check passes, and close with OK only then.

Today buttonOk carries DialogResult.OK in the designer, and buttonOk_Click relies on setting this.DialogResult to None on each failed check so the dialog stays open. On .NET that works. Under Mono the form closes before the handler can reset the result, so a bad entry dismisses the dialog anyway. Adding more None assignments cannot fix an ordering problem like that. I'll set the button's DialogResult to None in the designer and have the handler set DialogResult.OK itself. It does that at the end of the try block, after the Sd.Volatilly values are stored. The existing None assignments on failure are now redundant but harmless, so I keep them. I'll update the comment to match.

An exception that reaches the catch also leaves the dialog open, since OK is never assigned. CM05000's buttonOK has the same setup and gets the same fix. Its early returns for empty or unselected rows must also set OK, so it still closes there. A test should confirm two things on Mono and .NET: a failed check keeps the dialog open, and valid input closes it with OK.